When filtering trust authority services by cluster, a cluster that matches no returned service should produce a not-found error. Today the check compares the "Id:ServerGuid" cluster keys against the bare TrustAuthorityClusterId, so it probably misreports clusters. The not-found error should name the TrustAuthorityClusterId property.

In EndProcessingErrorHandled, when TrustAuthorityCluster is given, the code passes _clusterId to _outputHelper.ReportErrorIfNotFound along with the TrustAuthorityClusterId PropertyInfo. The comment says the keys are in "Id:ServerGuid" form and that the property must use that same form. If TrustAuthorityClusterId on TrustAuthorityService holds only the cluster id, with the server GUID in a separate ServerGuid property, the two never match. Then every requested cluster would be reported as not found, even when services were returned for it. I would confirm how that property is filled.

Rather than pack the composite key into the property itself, which would change what users see, I build the key at comparison time. The call passes the name "TrustAuthorityClusterId" for the error message and a selector that joins TrustAuthorityClusterId, ":" and ServerGuid. That needs a ReportErrorIfNotFound overload taking a name and a key function, which has to be added to the output helper. A test should cover two cases. A cluster with matching services raises no error. A cluster with none raises an error naming TrustAuthorityClusterId. Clusters that share an id but sit on different servers should be handled separately.